The ship layout panel is carrying more configuration and defensive handling than it uses. It exposes a room parent, a room graphic prefab and an editable tile scale in the Inspector, yet the panel is always meant to build its room graphics the same way, under itself, at one fixed scale. It also writes the ship name and rewires room health links, which is not its job. The panel should lay out rooms and nothing else: plain generated graphics, one fixed scale, and a setup error that shows up as an error rather than being quietly worked around.

Today `ShipLayout` picks its room parent from `roomParent`, falling back to its own transform. It instantiates `roomGraphicPrefab` when one is set, otherwise it builds a "Room" object by hand, and then it goes looking for an `Image`, adding one if none is found. `tilePixels` is a public field set to 10, so any instance can drift from that value in the Inspector. On top of the layout work it sets `shipName.text` when the panel is not the target view. When it fills room health from `shipHp`, it clears `graphic.roomHealth`. When it clears, it skips null entries and unhooks `roomHealth.roomGraphic` before destroying each graphic. Each of these branches exists to serve an option the panel does not need.

I want one path. `CreateRoomGraphic` will always make a new object with a `RectTransform`, parent it to the layout's own transform, add `RoomGraphic`, and add a fresh `Image` assigned straight to `graphic.image`. Because the graphic is new every time, its `roomHealth` starts unset, so clearing it in the hp branch does nothing. The unhooking step on clear protected links that this panel does not create itself, so I drop that as well. `tilePixels` becomes a constant, which keeps every instance at 10 UI units per tile. I could keep the prefab route and only tidy it, but then every later caller still has to cope with prefabs that lack an `Image` or carry stale health links. Building the graphic in one place rules that out.

The same thinking applies to `RoomGraphic.Update`. Since every graphic now gets an `Image` at creation, the null check on `image` goes. The other UI classes that change alongside this one drop similar guards in favour of direct calls. The ship name line leaves this panel, and I still need to look at what sets `shipName` after that, so the name does not simply stop showing.

The edge cases need care. With the `Mathf.Max(1, …)` clamp and the empty-room early return in the bounds code both gone, a room with no tiles would reach `new Texture2D` with a bad size. I have to confirm that rooms always have at least one tile before relying on that. Without the null skip, the clear loop will throw if something else has already destroyed a graphic in `roomGraphics`, so I should check whether anything outside this class destroys them. The texture's wrap mode will no longer be set here, so I should check that the room sprites still look right at their edges. I also have to check any scenes or prefabs that assigned `roomParent` or `roomGraphicPrefab`, because those serialized values will stop being used, and any instance whose serialized `tilePixels` was not 10 will now lay out at 10.

A test should build a layout for a small grid and check three things. There is one graphic per room, each a direct child of the layout with an `Image`. The hp ratio comes from `hpRooms / maxHpRooms`, clamped to the range 0 to 1. Clearing destroys every graphic and leaves the list empty. A second case should cover a multi-tile room and pin its texture to the tile-bounds width and height times `spriteTileSize`.